Three bugs in linked document handling in the data access layer need fixing. Editing an existing document header does not save its changes. Document details returned with a header point to the wrong header id. Adding a new document version stores whatever version number the caller sends, instead of the next number after the highest one already stored. Document history and versioning should be correct.

When a header is updated, the code goes through `T_LinkedDocumentHeader.Attach(header)`. With LINQ to SQL, that overload attaches the entity as unmodified, so `SubmitChangesAndProcessConflicts` has nothing to write. Using `Attach(header, true)` marks the entity as modified, so all its columns get written. That overload needs a version or timestamp member on the entity, or update checks turned off. The mapping probably already allows this, but it still needs a look. Re-fetching the row and copying fields over would work too, but it adds a round trip, and the conflict-processing helper already handles concurrency.

In the projection that builds detail DTOs, `DocumentHeaderId` is set to `s1.Id`, which is the detail row's own key, not its parent. It should be `s1.DocumentHeaderId`. In the insert method, `version` is already computed as the max `Version` for the header but never used. The new row takes `document.Version` from the client. I'll store `version + 1` instead. One edge case: if no detail rows exist, `Max()` on an empty int sequence throws. That path probably only runs for headers that already have a detail, but it's worth noting. Tests should check three things: an updated header field persists, returned details carry the parent header id, and consecutive inserts produce increasing versions whatever version the client sends.